The loader that reads items, location names, trap names and trap-triggered texts from the Atari main resource is hard to follow. Its table offsets sit in variables named offsetNB, offsetNB2 and offsetNB3, which say nothing about which table each one points to, and the resource access spells out the full global namespace path. Readers need to see at a glance which offset belongs to which table. Behaviour and the values read must stay exactly the same.

The method pulls bufferSrc from Atari_MAIN.Extract(0) and walks several fixed tables. Location names come from a table at 0x38AF2 of 4-byte pointers, with each name at pointer + 28. Trap names come from 0x365d6, where the pointers are 18 bytes apart, again with the name at pointer + 28. The seventeen trap-triggered strings at 0x371ce are packed back to back, so the offset advances by each string's length plus one. The three offsets are called offsetNB, offsetNB2 and offsetNB3, and nothing in those names ties them to locations, trap names or trap texts. That is the only real problem here.

I'm renaming each offset after the table it serves: offsetLocationsName, offsetTrapsName and offsetTrapsTriggeredText. I'll also shorten the fully qualified global::LegendOfFaerghailViewer.Properties.Resources to Resources. This probably resolves through an existing using for the Properties namespace; if it doesn't, I'll add one so the file still compiles. I'm leaving the numeric offsets in place rather than pulling them out as named constants. Each one is used once, right beside a comment, and a rename keeps the change small. The third offset is both read from and advanced in place, so both uses have to move to the new name together or the walk would break.

A matching cleanup in the text decrypt/recrypt code does the same kind of thing: it drops stray double semicolons, renames _texts and nameE, and shortens a generic List type. A good test loads the resource and checks that the location names, trap names and trap-triggered texts match what was read before, all eight, nine and seventeen entries of them.